The room revenue report (lblS226_BCDoanhThuPhong) must count the whole last day of the chosen range when the hour filter is off. A room bill at 23:30 on the end date should still appear. Nothing checks this case today, and a late-evening room bill that drops out would quietly understate room hours and revenue for that period. We want a test that holds this in place.

The existing test for this report family covers the case where the time filter is on and keeps an evening bill. Nothing covers the plain date range with the hour box off. The likely failure is the end date being compared as midnight, so anything after 00:00 on the last day is lost. I want a test that fails if that happens, rather than finding it in a customer's monthly totals. I'll seed one invoice, ZBHD5, dated 2033-05-31 23:30 in area ZBKV on table B1. It gets one TienGio line with quantity 2. Then I open the report from the BanHang menu, set dtpTuNgay to 1 May and dtpDenNgay to 31 May 2033, and expect the SoGio column of the F6 result to sum to exactly 2.

Choosing 23:30 on the end date is the sharpest edge; a bill mid-range would not catch a truncated upper bound. The test never touches the hour checkbox, so it depends on that box being off when the form opens. I should confirm that default, and the surrounding fixture setup for ZBKV and the Z-prefixed cleanup, still need a look. If the report fails the assertion, the date bound in the report query is what needs fixing, not the test.